The local variables in the printer utility's UDP command-sending code and its empty-field check have meaningless names such as b, c and item1. Anyone reading the "R" and "S" command paths has to trace each one back to see whether it is the payload or the serialized packet. Give these locals descriptive names that say what they hold, so the send logic reads clearly. Behaviour must stay exactly the same: the same bytes go out and the same empty-field result comes back.

In the "R" path, the code builds a blank 255-byte array called b and hands it to getSendingDataToStruct as the payload. It then serializes SEND_DATA into c and passes c to sendCmd. In the "S" path, b holds StructToBytes(INFO), which becomes the payload, and the serialized command is already named bytes. So the payload has the same name b in both methods, but the packet has two names. In the empty-field check, the inner foreach variable item1 is really a child of the StackPanel item, and the name hides that.

I will rename each payload array to payload and the "R" path's c to bytes, which matches the name the "S" path already uses. I will also rename item1 to child. Both payload variables live in separate method scopes, so reusing the name is fine. In the "R" path, the name bytes must not clash with anything else in that scope, so I need to check that. Each reference moves with its rename: the getSendingDataToStruct calls, the sendCmd call, and the GetType and cast in the loop. I am not touching the existing comments' claims, such as the break leaving only the inner loop or StructToBytes reading the field rather than a parameter. This is only a naming change.

Since nothing changes at runtime, a test should check that the bytes passed to sendCmd for "R" and "S" match what was sent before. It should also check that the empty-textbox check still sets isDataEmpty the same way. A clean compile catches any missed reference.